SearchSurfaceFieldTargetsImpl is declared async void. Any exception it throws after its first await cannot be observed or awaited by the code that starts it. The search should return something callers can await. Failures outside its try blocks should then be observable instead of lost.

Today SearchSurfaceFieldTargetsImpl is an async void method. Its doc comment says exceptions thrown after the first await never reach the caller, and that errors go out only through the OnError calls on the listeners. With async void, the caller also cannot await completion. An exception that escapes the try blocks goes straight to the synchronization context, which probably crashes the app. I want the method to return System.Threading.Tasks.Task so such exceptions stay in the task.

I write the fully qualified name. That avoids adding a using that might clash with other Task names in the file. I am not making it throw exceptions to the caller. The OnError reporting inside the try blocks stays the contract. The comment needs rewording to say that exceptions outside the try blocks stay in the returned task.

The caller that starts this method still needs a look. It should await the task or observe it so stored exceptions are not silently dropped. A test should check that a failure outside the try blocks shows up as a faulted task.